The view mediators, including the reminder mediator that schedules the harvest and daily local notifications, are hard to read and maintain. The members that every mediator overrides or calls have one-letter names such as a(), A(...), B(), C(), b() and d(). Someone reading OnRegister-style startup code cannot tell whether a call registers for notifications, sends one, fetches a proxy or signals that loading is done. Mediator code should use descriptive lifecycle and helper names consistently across all mediators, so new mediators can be written and reviewed safely. Runtime behaviour must stay exactly the same.

The reminder mediator is a good example of the problem. Its startup override is called a(). When a reminder exists, it cancels pending reminders and then calls this.B().A(this, ...) to subscribe to PlayfieldTileObjectViewStateChangedNotification and UnityFocusLostOrShuttingDownNotification. After that it calls this.d() whether or not a reminder exists. Its notification handler is also named A, an overload of the same letter the subscription override uses in other mediators. Every access to shared services goes through this.C(), for example this.C().D().k() to list buildings and this.C().d() for localized text. Nothing in the names tells a reader which of these is registration, dispatch, facade access or the "loaded" signal.

The cause is the base mediator API, not this file. These are overrides and inherited helpers, so I want the renaming done once in the base types. Every subclass then follows: startup becomes OnRegister, the handler becomes HandleNotification, and subscription becomes RegisterNotificationInterests. The view accessor becomes GetView with RegisterMediator, completion becomes Loaded, and the facade becomes a Facade property. Sending goes through GetController().SendNotification, proxy lookup becomes GetProxy, and teardown becomes OnRemove. I could add descriptive aliases next to the old members, which would avoid touching every mediator. That would leave two names for each operation, and the one-letter overrides would still be what subclasses implement. A clean rename across the whole project is clearer, and the compiler will flag every site I miss, because an override with no matching base member fails to build.

In this file the logic must stay identical. Only buildings whose production time is over 14 * 60 seconds count. The harvest reminder is scheduled only when the time left exceeds 15 * 60 seconds. The daily reminder repeats every 60 * 60 * 24 seconds. Registration still happens only inside the reminder null check, and Loaded still runs in both cases. Deeper calls such as D().k(), h.C(), h.B().CN and reminder.A keep their unclear names for now. Renaming them is a separate step and I will not widen this one.

Other mediators need the same treatment. That includes sites that cast before calling a helper, such as ((CustomMediator<...>)this).GetView(), and chained b().A(...) dispatches that become a single SendNotification call. A LINQ helper used as Enumerable.H should become the standard Where, and a using Common.Linq that no longer has a user should be dropped. I still need to check the mediators I have not opened for leftover old names.

A test should pin down three things. Registration with a non-null reminder subscribes to exactly those two notification IDs. Loaded is reached with or without a reminder. The harvest reminder respects the 14-minute and 15-minute thresholds, while the daily reminder keeps its 86,400-second interval.